When a new package (type 1) is generated, the cover that gets printed differs from the cover the group search prints for the same package. When several packages are requested at once, they are only handed off for a separate batch print rather than coming out together. Users want the covers of newly generated packages, whether one or many, to look exactly like the covers printed from the group search, and to come out as a single PDF that the view can show after saving. That way a whole batch can be reviewed and printed in one go.

Today GerarPacote asks _agrupadorService to generate `quantidade` groupers and stores them in the Agrupadores property. When more than one is created, it runs AgrupadorSalvoCMD with "impressaoLote" so a batch print happens elsewhere. With exactly one, it loads the package with a short include list (documents, metadata, unit, product, registering user) and assigns it to Agrupador on the dispatcher, and the view prints from that. The covers this path produces do not come from the same code the group search uses, so they can differ.

The way to get identical covers is to reuse that renderer directly. I resolve CapaLoteViewModel from the ServiceLocator, which needs a new using for Microsoft.Practices.ServiceLocation, and call its ReemprimirCapas with the full list of generated groupers. It writes to a fresh PDF path built from the application's base directory and a new Guid, and I store that path in PdfGerado for the view to open after the save. I could keep Agrupadores and the "impressaoLote" command instead, but then the batch would still go through a different printing path, which is the problem I am trying to remove. So the multi-package branch now just returns once the PDF exists. The Agrupadores assignment and the command call go away. Whatever listens for "impressaoLote" probably needs a look, since it will no longer be triggered from here.

The single-package branch still loads the package and sets Agrupador. I widen the include list to the type, the parent relations and their parent grouper, metadata with its metadata type, document type, label unit, dimension and child relations. Anything the view renders from Agrupador should then match what the group search loads, with no lazy-load gaps. IsPrinted is still set to `!imprimir` before the quantity check, as before.

Edge cases remain. The PDF is created even when `imprimir` is false. Files named by Guid pile up in the base directory unless something cleans them up. And the cast of the resolved instance to CapaLoteViewModel assumes the container registers that type. A test should pin down three things: generating N packages produces one PDF at PdfGerado containing N covers; a single package still populates Agrupador with the extra navigations loaded; and "impressaoLote" is no longer raised.